An LTL container row placed on a dashboard page and bound to a parameter never shows live values. When the device value changes, a bound gauge updates, but the row's text stays stale. The row should display the bound parameter's current value the way gauges do.

Today NewModel for the LTLcontainer builds a Dashboard.LTLcontainer straight from the control's location, size, colours, captions and column widths, then returns it. Nothing connects the control back to that model, so the control's DashObject stays unset. The value-refresh path probably locates the model through DashObject, and without it the row is skipped. The LNLcontainer NewModel has the same gap, so I'll fix both the same way.

Rather than patching this in the refresh code or in Fill, I'll turn the expression-bodied NewModel into a block body. It will create the model, assign it to control.DashObject and return it, which keeps the wiring where the pairing is created. The test should place an LTL row through its ribbon button, bind it to parameter 100 next to the gauge, and write 250. It then asserts that the row's TextUC reads 250.0 formatted as "0.0", alongside the existing gauge checks.